In the ShapeEditor plugin's hit-test code, the local holding the map extent around the mouse is spelled `exten`. That truncated name reads like a typo and makes the code harder to scan. It should be named `extent`, with behaviour left exactly as it is.

Two methods in this file do the same thing. Each builds a 6×6 `Rectangle` centred on `_mousePosition`. Each converts it with `PixelToProj` through `IBasicMap` into a local called `exten`, then calls `ToEnvelope().ToPolygon()` on it to get the selection polygon. In the first method the local is typed `Extent`. In the second it is declared with `var`. The name is just a clipped spelling of "extent", and the fix is a pure rename of the declaration and its one use in each method. I keep the explicit `Extent` type and the `var` where they already are, because changing them isn't part of a spelling fix.

The same clipped name appears in a sibling ShapeEditor file with almost the same methods. I rename it there in the same pass so the two stay consistent. Nothing else reads these locals, so there are no callers to update. No new test is needed: there is no change in behaviour, and a successful build that still hit-tests features under the cursor is the check.